After an item is dragged onto the trash box and thrown away, the box's lid stays open. A later tap on the item, or a drop near the box, could still throw away another item. Dropping an item into the box should shut the lid again, so each throw is a deliberate act.

Today UpdateItemDrag carries the pressed item's box item while it is dragged. On drop, if a TrashBoxManager is under it, it calls DeleteItem with m_DragItem.m_Item. The doc comment says DeleteItem takes one only while the lid is open. Then the drag item goes back to m_DragItemHome and is cleared to ItemList.NONE. Nothing ever closes the lid, so the box stays ready to take more. The fix is for the drop to call trash.CloseUI() right after DeleteItem. I put it there rather than inside DeleteItem because the drag code owns this interaction, and DeleteItem may have other callers, which still needs a look. I also update the summary comment to say the drop shuts the lid.

The storage test should pin this down. After the first throw onto TrashBox, it taps the wheat item, then drops it offset beside the box, and takes a screenshot. That shows nothing more is thrown. The silo-dialog case stays as it is.